The no-ads purchase view does not build because it reads product fields from `IAPData` under names that the data class does not seem to offer. The view should compile again. It should show the unbought price and description, and start the right purchase for both the AD and AD_PLUS options.

Right now `NoAdsView` reads `iapData.productId` in three places. It uses it once to ask `PlayerData.IsBuy` whether the product is owned, and twice to pass it to `IAPManager.BuyProductID` in the AD and AD_PLUS branches. It also reads `iapData.txtDesc` for the description text. The `IAPData` type probably names these fields `id` and `desc`, which would explain the compile errors; I still need to confirm that in its declaration. Nearby code is being moved onto the names that really exist in the same way: `PlayerMode.Human`, `UnlockState.Lock`, and `CoDelegator` in place of `GameLauncher`/`MonoMgr`.

I'll rename the reads to `iapData.id` and `iapData.desc` and not add alias properties on `IAPData`, since a second name for the same value invites drift. The rest stays as it is: the owned checks against `IAPData.noAdId`/`noAdPlusId`, the "4.99$" price format, and the thank-you branch. A test should check that the view compiles. It should also check that, for an unbought product, the text shows the price with "$" and the desc, and that the buy call receives the same `id` that `IsBuy` checks.